Some entries in the Sentaku_Slot table are written in hexadecimal while their neighbours are decimal. That makes it hard to match each slot against its label in Sentaku_Mei or against the Ippan indices used elsewhere. All entries should read as plain decimal, with no change in behaviour.

Sentaku_Slot pairs each selection label in Sentaku_Mei with an index into the Ippan settings. Most entries are decimal, but 0xfe, 0x29 and 0x57 are hex. A reader checking which setting a label maps to has to convert these by hand. The input check that reports a missing ground type or roughness class (地盤種, 地表面粗度区分) reads Ippan[0x57] and Ippan[0x29]. That makes it hard to see that those are the same slots, 87 and 41, that this table lists.

I'll rewrite the three values as 254, 41 and 87. The numbers themselves stay identical, so the order and length of the table are unchanged and nothing downstream can shift. The same hex-to-decimal cleanup is going through the other files at the same time: the check code, the print layout and the array sizes, so the indices match across the project. A test only needs to confirm that the array contents equal the previous values element by element, in particular at positions 9, 11 and 12.